The settings page code-behind reads like generated output, not code someone maintains by hand. It wraps the whole file in a pragma that silences missing-XML-doc warnings, spells out fully qualified global:: names for types already imported by the using directives, and names the App Center install ID variable "did". That makes it harder to read, and it hides documentation warnings we should see. Please tidy it into ordinary hand-written C# with no change in behaviour: the version label, the language button and the tap-to-reset logic must work exactly as they do now.

Right now SettingPage is marked with a fully qualified global::Xamarin.Forms.Xaml.XamlCompilationAttribute and derives from global::Xamarin.Forms.ContentPage. The constructor reaches the version service through Xamarin.Forms.DependencyService.Get<LanteVo.DependencyServices.IAppVersion>(), and LblVersion_OnClicked takes a System.EventArgs. The file already has using directives for System, Xamarin.Forms and Xamarin.Forms.Xaml, and it sits inside the LanteVo.Views namespace. So the short forms resolve to the same types: XamlCompilation, ContentPage, DependencyService, DependencyServices.IAppVersion and EventArgs. The pragma warning disable/restore 1591 pair around the file only suppresses missing-doc-comment warnings. Removing it changes no emitted code. It may surface new warnings, which is the point.

I'll shorten the names rather than add more using directives, because the existing ones already cover everything. The one name I have to check is DependencyServices.IAppVersion. It resolves relative to LanteVo, and it would break if something under LanteVo.Views were also called DependencyServices. That still needs a quick look. I'm also renaming the local did to installId, since it holds the result of AppCenter.GetInstallIdAsync. The reset logic stays untouched. That means the every-third-tap counter that never resets, the install ID read after the config is cleared, and the empty catch that swallows failures.

Nothing else should need to change. Testing is mostly a matter of building: the project should compile with the same types bound. A manual check should confirm that the version label still shows the app name and version, and that the third tap on it still toasts the install ID.